When guard units are removed from the list or the map control, they keep firing text and status updates into the control. Each border redraw also leaks a Graphics object. Over a long session, memory and GDI handles keep growing, and removed units can still cause redraw work. Removed units should be fully released, and drawing should not leak handles.

Both lg_RemoveUnit and map_RemoveUnit take the unit out of blinkGU and lGU, but they never detach the handlers on its TextChange and StatusChange events. The unit therefore still holds a reference to the control, and GU_TextChange and GU_StatusChange can still run for a unit that is no longer tracked. The handlers are probably attached wherever units are added. I still need to check that it is exactly these two events, because unsubscribing a handler that was never attached is harmless but would not fix a real leak elsewhere. The fix is to unsubscribe at the top of each remove path, before the unit is dropped from the lists.

In the blink border drawing, this.CreateGraphics() is called inline and never disposed, so every draw leaks a GDI object. Wrapping it in a using block fixes that. The Pen is already disposed by hand, so I leave it as it is. A test should check that no handler fires after removal, and that the GDI handle count stays flat while units blink.